The map UI scripts still import Zergrush.ReactiveUI, Zergrush and a MessagesContext alias they no longer need. The hit-number animation also makes every caller pass a good/bad flag. The imports should be cleaned out, and the hit text should be showable with just the string.

In this hit-animation script, the header pulls in Zergrush.ReactiveUI, Zergrush and a MessagesContext alias that points back at GameCore.MessagesContext. Nothing in the class appears to use any of them, and the same stale block sits in the sibling map UI scripts. I'll remove them here and in those siblings, keeping GameCore, Galvaro.Tools and the Random/Object aliases. I still need to check that nothing in the file quietly relies on a Zergrush type or extension method, because a missing using only surfaces at compile time.

Init(string text, bool isGood) makes every caller supply isGood. I'll give the flag a default of false so plain hit text can be requested with the string alone. Existing callers that pass the flag explicitly keep working unchanged. The early return when LevelController.instance.characterController is null stays as it is. A test should check that Init with one argument behaves the same as passing false.